The FatturaPA validation rules still read the split VAT identifier through its old country and number member names. The identifier's shape is changing alongside other e-invoice format work, and these rules have to follow it. They should still flag a seller's IT VAT number that is not eleven digits, and still check the carrier's VAT number length, exactly as before.

Right now the seller check splits BT-31 into country and number. When the country is "IT" and the number fails the ItalianVat() pattern, it raises GARRARIX-FATTURAPA-SELLER and quotes the number in the message. Any other country passes unchecked. The carrier check takes the number part of FatturaPAWriter.TaxId(carrier.VatId) and limits it to 28 characters as "VAT number (IdCodice)". The split value that TaxId returns now names its parts Code and Value, so these accesses no longer match its members. Facturae's tax identification is being renamed along the same lines, with Id becoming Number.

I only adapt the member accesses. I don't reshape the rules or re-split the string here. Splitting belongs in the writer, and the rules should judge exactly what the writer emits. The null-conditional on the carrier's TaxId stays, so a missing carrier VAT still passes nothing to Check. Other callers of TaxId, and anything else that still reads the old member names, need a look. Tests should keep the behaviour fixed. An IT seller with a ten-digit number should fail and quote it. A non-IT seller with any number should pass. A carrier VAT longer than 28 characters should still be reported.